Time-axis tick labels are wrong in two ways. In 12-hour cultures the hour is shown on a 24-hour clock next to the AM/PM designator, giving labels like "13:00 PM". At sub-second spacing, 50 ms is labelled ".5", the same as 500 ms. Labels need to be correct so readers can trust the axis.

The tick label code picks an hours format and reads the "tt" designator from `tickDate`. If the designator is empty the culture counts as 24-hour and, per the comment, takes the unpadded "H" branch. Otherwise it keeps `hoursFormat`, which is "HH", the 24-hour specifier. So afternoon ticks in a culture like en-US print "13" to "23" with "PM" after them. The fix is to default to "hh", which is the 12-hour clock and still zero-padded, so "01 PM" and midnight as "12 AM". The 24-hour branch needs no change. The comment describing the default has to be updated to say "hh".

The millisecond suffix, added when `minuteSkip < 0.1` and `Millisecond != 0`, comes from `Millisecond.ToString()` with trailing zeros trimmed. That drops the leading zeros that give each digit its place, so 50 becomes ".5". Padding to three digits with "000" before the trim fixes this: 50 gives ".05", 5 gives ".005", and 500 still gives ".5". Tests should cover 13:00 and 00:00 in a 12-hour culture, a 24-hour culture to show it is unchanged, and 5, 50, 500 and 0 ms, where 0 ms gets no suffix.